The scroll bar drawing code and other places in the codebase cast integer literals to int, as in (int)255 and (int)32767. The casts do nothing and make the code noisier. Remove them so the arithmetic reads plainly, and leave behaviour and output exactly as they are now.

In the scroll bar's hatch drawing, the code takes the back colour and subtracts (int)255 from each of its R, G and B components. It wraps each result in Math.Abs to get the inverted channel, then builds a Percent50 hatch brush from that colour and the back colour. A literal like 255 is already an int in C#, so the cast changes nothing. The byte component is promoted to int either way, and Math.Abs(int) is chosen with or without the cast. Dropping it leaves the same overload and the same values, so the inverted colour is unchanged for every input, including channels of 0 and 255.

The same redundant cast shows up elsewhere, for example in the Math.Min clamps against 32767 in the balloon sizing code. I'll clean those up together so the style stays consistent. There is nothing new to test. Rendering and the clamped sizes should match current output, and a build that shows no changed overload choices is the main check.